In PassagesSame, the variable names are crossed: text1 holds the result of getText2 and text2 holds the result of getText1. Anyone reading the comparison can easily mix up which side is which. The names should plainly say which text is older and which is current, with no change in behaviour.

PassagesSame fetches the passage text for a VerseRef from two sources. It does a cheap comparison of the trimmed texts first. Only if they differ does it normalize both with UsfmToken.NormalizeUsfm and Normalize() and compare again. The result is right, because equality is symmetric. The problem is that getText2's result is stored in text1 and getText1's in text2, which is confusing. Anyone who later adds asymmetric logic, such as reporting which side changed, could get it backwards. In this code getText2 is probably the older revision and getText1 the current one, so I'll rename the locals to olderText and currentText. I'll check that mapping against where the getters are assigned.

An alternative is to swap the calls so each name matches its number. I'd rather keep the call order and give the variables meaningful names, since the numbering itself says nothing. Behaviour stays the same: the same trim check, the same normalization, the same equality. So there is nothing new to test, but existing tests of identical, whitespace-only and normalization-equal passages should still pass.